In the receipts (cobros) list screen, each row action reads the selected row's type, branch and number into locals. The number's local has a terse, abbreviated name that reads differently from the fuller names used elsewhere and from the grid column it comes from. This is part of a wider naming cleanup across the client forms. I want these handlers to use a clearer, spelled-out name for the receipt number. Nothing a user sees should change: the same receipt must open, display, void, print, show its audit trail and post to accounting as today.

The form has several handlers that work on the selected row of grid_lista: open the edit form, open the viewer, void, print, show the audit trail, and post the individual accounting entry. Each handler repeats the same small preamble. It reads not_tipo into tipo, not_sucursal into suc, and not_numero into a long named num. That value then goes to the cxc_trans_cobros_data constructor, to Transacc_Consultar on the reused cxc_trans_cobros_ver window, to the void dialog's txt_trans_numero, to the query strings for the void, print and accounting calls, and to AuditoriaVer.

Nothing is broken. The issue is readability and consistency. num is an abbreviation sitting next to a column called not_numero and a control called txt_trans_numero, so a reader has to map one to the other. The same cleanup is going on in other forms, where generic locals like jObject and obj become data. I'll give the receipt number a spelled-out name, numero, in every one of these handlers so all the preambles read the same.

I'll keep this a pure rename. The handlers duplicate the row-reading logic, and pulling it into a shared helper would be tempting. That is a structural change with its own risks, though, such as row selection timing and the differing null checks before each action. It doesn't belong in a naming pass. I'm also not touching tipo and suc. suc is abbreviated too, but changing it would widen the edit for little gain.

One thing must not move: the query-string key. The server endpoints (cxc_trans_cobros_data_anul, cxc_trans_cobros_print, cxc_proc_contabilizacion_indiv) expect "&num=". Only the C# local changes, and the literal parameter name stays exactly as it is. Otherwise the void, print and posting calls would silently send an unrecognised parameter. The same care applies to the grid column names: not_numero is a data contract and keeps its name.

The handlers also don't all convert the number the same way. The open, view, void and print paths use Mycls.tolng. The audit and accounting paths use Mycls.toint and assign the result into a long. I'm leaving each conversion exactly as it is, because the rename must not alter behaviour. The inconsistency probably deserves its own look, since an int conversion could matter for large receipt numbers, but that should be a separate, deliberate change. Every use of the old local is inside the same method block where it is declared. No field or outer variable named numero should collide, though I'll let the compiler confirm that. I also need to check that no handler still refers to num after the change.

For verification, the build has to succeed, since any missed reference fails to compile. Beyond that, a check should pin down that each action still receives the selected row's number unchanged. The edit and view windows should load the same receipt. The void dialog should show the same number. The print, void and accounting requests should be built with the identical parameter string, still keyed "num". AuditoriaVer should get the same arguments. If the client calls can be captured, comparing the m_parametros strings produced for a given row before and after is the most direct proof that nothing observable changed.